The web app needs a read-only view of a stored company evaluation instance, opened as the supplier or as the buyer. The SimpleQuestionnaire service client has no call that loads the instance together with the questionnaire it answers, so the screen cannot open. Add one to the client.

The client class wraps each ISimpleQuestionnaireService operation the same way. It calls Channel.BeforeRequest with a "Community.SimpleQuestionnaire.<Operation>" name and the request, forwards to Channel.Service, reports failures through Channel.OnError and rethrows, and calls Channel.AfterRequest in a finally. The service contract is gaining InitCompanyEvaluationInstanceViewModel, next to InitQuestionnaireViewerModel. Its request carries InstUniqueIdentifier and ControllerInitActionName, and its response returns CurrentQuestionnaire and CurrentQuestionnaireInstance. Because the client implements that interface, it needs a matching method, and I write it in the same pattern rather than calling the channel directly, so the before, error and after hooks stay consistent. I place it next to CUDCompanyEvaluationInstance, and the operation name string must match the method name exactly.

The controller, model and views for the screen also have to change, which still needs a look. A test should create a questionnaire with one group and one logical question, plus an instance answering it. It should then check that POSTing ViewSupplier and ViewBuyer renders the instance's details and its chosen answer read-only. It should also check that an unknown identifier is refused.